Files that need a time stamp in their name currently get it formatted by the user's culture. The stamp can then differ between machines, and it can contain separators a file name cannot hold. Wanted: one shared, culture-independent, digits-only stamp from year down to second (yyyyMMddHHmmss), taken from local time.

FormatRule already gathers file-name helpers such as SanitizeFileName, which replaces characters like \ / : * ? " < > | and the control characters with an underscore. So this class is the natural home for a time-stamp helper. The callers that currently build stamps probably format DateTime.Now inline, and some may depend on the current culture. Under other cultures a format can use a different calendar, or the date and time separators can include ':' or '/'. I will add a static method that formats DateTime.Now with the fixed pattern "yyyyMMddHHmmss" and CultureInfo.InvariantCulture. The file needs a using for System.Globalization if it does not have one yet. Sanitizing a culture-formatted string afterwards would also keep names legal, but the digits and their order would still vary by culture.

Local time is intended. Stamps taken across a DST shift may therefore repeat or jump, which I accept. The call sites in other files still need a look, so they can switch to this helper. A test should set a non-invariant culture, for example one with a different calendar or digit shape. It should then check that the result is exactly 14 ASCII digits and parses back with the same pattern.